Today a custom XSLT stylesheet named by the caller is only applied to reports in the Personnalise module. The other modules (import report, import, label, error) always fall back to the table layout, even when a custom stylesheet is supplied. I want any module to use the named stylesheet when one is given, and keep the table layout as the fallback.

Right now GenererHtml loads NomfichierXsltPerso only when ModuleRapport is Module.Personnalise and the file name is not empty. Every other module goes to the table-style sheet, and the name the caller provided is silently dropped. The cause is that the module check is combined with the emptiness check in that condition. I could add more module cases, but that would just spread the same restriction around. It is simpler to let the presence of a file name decide. So I drop the ModuleRapport test and keep only the string.IsNullOrEmpty check.

The edge cases: Personnalise with no sheet named now falls to the table layout, the same as it already did. Callers that set NomfichierXsltPerso for non-Personnalise modules by accident would now change output, so that usage probably needs a look. The summary comment on ModuleRapport needs updating to describe the new rule. A test should show that a non-Personnalise module with a named sheet uses it, and that an empty name still produces the table.